Register option values are loosely typed, so every place that compares an option with a register's current value has to cast the option's value to decimal first. This is noisy. It is also fragile: the cast fails at run time whenever an option holds anything other than a decimal. Option values should have the same numeric type as register values. Clicking a two-option (digital) register should then reliably flip it to the other option, and the option name shown for a register's value should always resolve.

Right now an option's Value has to be cast with (decimal) before it can be compared with or assigned to register.Value. The grid's cell-click handler does this when a two-option register is clicked in column 1: if the first option matches the current value, it sets the second, otherwise the first. The display code elsewhere does the same cast inside its Where lookup that finds the option name for the current value. An explicit (decimal) cast on a boxed value throws unless the value really is a boxed decimal. So an option built from an int or a double would break both the toggle and the display.

Rather than making each cast more tolerant, I'd give option values a decimal type at their source. Then both call sites compare and assign directly, and the compiler catches any mismatch. Whatever builds options, whether a parser or a constructor, probably needs a look so it produces decimals. Any other code that still casts Value also needs checking. Decimal equality ignores scale, so 1.0m and 1m still match the same option.

While I'm in this file I'll also drop a few leftovers. GetCurrentRegister uses a throwaway local, Cells[0] is cast to DataGridViewCell when it already is one, and one line ends with a doubled semicolon. None of this changes behaviour.

A test should pin down three things. Clicking a digital register toggles between its two option values in both directions. The option name lookup returns the name for a matching value. A value with no matching option still falls back to register.Value.ToString().